The internal access contract that every IFC entity class implements is hard to work with. Its members are named a, b, c and d, and several of them share a name and differ only in their parameters. Code such as the HasAssignments and ReferencedBy back-link handling in the assign-to-product relationship reads as a run of opaque calls, and even the code comments have to point at "b()" and "c()". I want these members to have descriptive names across all entity classes and their callers, with no change in behaviour, so that the inverse-link and STEP-loading code can be read and reviewed.

Every entity here overrides a set of internal members from InternalAccessClass, and their names say nothing. b(string) reports whether an entity carries a named inverse attribute. a(string) reads that inverse's value and a(string, object) writes it. a(ArrayList) fills the seven attributes from a parameter list in order, and a() clears the entity. b() returns the attribute name array and c() returns the matching class array. a(int) stores the step line number, and d() and b(ArrayList) get and set the forward/inverse reference list. Within the relationship, the add and remove paths for HasAssignments, the linkInverseReferences-style loop, and setRelatingProduct for both the Ifc2x3 and Ifc4 instances are built entirely from these calls. In that code, telling a presence check apart from a read or a write depends on counting arguments.

The plan is a rename that goes by signature, not by name. a has five meanings and b has three, so a text replace of "a(" or "b(" would send calls to the wrong targets. I will give each overload its own name: hasInverse, getInverseValue, setInverseValue, setParameterList, reset, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. The names follow what the bodies do. getStepParameters and setStepParameters wrap forwardInverseRefList, and setStepLineNumber feeds the "#" plus line number output.

I considered keeping the short members and adding well-named wrappers beside them. I am dropping that idea. Every entity seals its overrides, so wrappers would double the abstract surface without removing the unclear names. The rename has to be done everywhere at once anyway. The base declarations in InternalAccessClass and every overriding class must change together, because a sealed override that no longer matches a base member will not compile. Every caller casting to InternalAccessClass also needs the new names, and the other relationship classes need the same treatment. Some of those write the call as ((InternalAccessClass)(object)x), which a simple pattern could miss. The compiler will catch any override I miss, but it will not catch comments. Those need updating by hand, such as the note in setParameterList that positions 0 to 6 must line up with the name and class arrays, the inverse-attribute note about checking before asking, and the field comments in other classes that mention a(int) or b(ArrayList).

Behaviour must stay identical. This relationship still reports false for every inverse key. Reading or writing an inverse on it still throws a RuntimeException with the message "Unknown inverse attribute: " followed by the key. Inverse sets are still created lazily on first use. Removal is still a no-op when the set is null or the attribute is absent. The loop over RelatedObjects still casts each element without a null check. I am not touching any of that here.

One edge case needs care. Overloads with the same arity but different parameter types, such as a(string) and a(int), or b(string) and b(ArrayList), are easy to swap by mistake. I will check each renamed override against its body rather than against its position in the file.

The tests should pin the observable contract. Assigning a product adds the relationship to that product's ReferencedBy set, creating the set if it is missing. Reassigning removes the relationship from the old product before adding it to the new one. Adding and removing related objects keeps HasAssignments consistent. hasInverse on the relationship is false, and getInverseValue throws with the exact message. setParameterList places values in positions 0 to 6. A round trip through the step line number gives "#n". Since the names differ, the whole solution compiling is itself the first check.